In the script runner's policy execution path, the parsed policy XML is held in a variable named `policyXml_x`, which sits right beside the raw string `policyXml`. The name gives no hint that one is a string and the other a parsed element, so readers have to work out which goes where. A clear, descriptive name is wanted, with behaviour left exactly as it is.

The code loads the policy XML as a string into `policyXml`, then calls `XElement.Parse` on it and stores the result in `policyXml_x`. The raw string goes to `ParamBuilder.BuildParamDetails`, and the parsed element goes to `runner.RunPolicy`. The comment above already explains this split between string and parsed element, but the `_x` suffix is unclear, easy to mistype, and looks enough like `policyXml` that someone could pass the wrong one. The compiler would catch a plain type mismatch, but the name still slows down anyone reading the code.

I'll rename it to `policyElement`, which says what it holds: the parsed root element. I'm keeping both variables instead of reparsing inside `RunPolicy` or changing `BuildParamDetails` to take an element. Either of those would change signatures elsewhere and could move where bad XML throws, and the comment ties that throw to exit code 5. The rename touches only the declaration and the `RunPolicy` argument, and the variable is local, so nothing else needs to change. Existing tests that run a policy should pass unchanged, and a malformed-XML run should still exit with code 5.